The invoice cancellation and listing form no longer builds against the current shared libraries. The cancellation-status, CFD-type and CFD-version enums now use different member names or are reached through a different namespace, and the project code comes from a different global configuration holder. The form should compile again and keep its behaviour: block a second request while a cancellation is pending, notify the receiver when acceptance is still needed, post the accounting reversal for invoices and credit notes, and load the Ver33/Ver40 grid correctly.

The form compares against names that no longer resolve. The pre-request guard and the post-reload notification both test `comprobante.EstatusCancelacion` against `eEstatusCancelacion.Solicitada`. The two accounting blocks after cancellation test `TipoCfd` against `TypeCFD.FACTURA` and `TypeCFD.NOTA_DE_CREDITO`. The version checks use an unqualified `CLS_GeneralConfigInfo.eCFDVersion`. The project-code fallback reads `ProcLorvavex.Global.Config.ProjectCode`. Sibling forms are moving the same way. They now read `TypeCFD.Ingreso` where they used `eTipoCFD.eTCFD_FACTURA`, take settings from `PROCNASA.GLOBAL.CONFIG`, and write out `CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo` in full. So the fix here is to line this form up with those names, not to change any logic.

For the cancellation status I intend to use `EnProceso` in both places. The meaning has to carry over exactly. The first check stops a duplicate request while one is pending. The second decides whether to show the wait form and mail the acceptance request. Before I switch, I need to read the `eEstatusCancelacion` definition. If `Solicitada` still exists next to `EnProceso` with a different meaning, the rename would quietly change which invoices get blocked or notified, and I would need to stop and sort that out first. The comment near the second check still says "Solicitada" and probably needs updating so it matches the code.

For the CFD type, the SAT terms fit cleanly. An invoice is an `Ingreso` voucher and a credit note is an `Egreso` voucher. That matches the refacturación file, which already accepts only `TypeCFD.Ingreso` for invoices. `ContabilizaFactura` should then run for Ingreso series and `ContabilizaNotaDeCredito` for Egreso series, as before. The second cancellation path only handles the invoice case, and that stays the same.

For the version enum, `CLS_GeneralConfigInfo` is probably ambiguous now, with more than one type of that name imported. One option is to change the imports or add an alias at the top of the file. But the other forms solve it by qualifying at each use, so I'll do the same here for consistency. The relative path `CoreFoundation.eBOOK.EntityObjects.Facturak` resolves because this code sits inside the LORVAVEX.MINETRA namespace, just as it does in the other files. `CLS_ComprobanteInfo` and `CLS_TipoComprobanteBAL` stay unqualified, since nothing suggests they clash. Member names stay `Ver40` and `Ver33` unless the enum shows otherwise.

The project-code fallback still runs only when `IdSINFProject` is 0. Only the source of `ProjectCode` changes, so I should confirm that `PROCNASA.GLOBAL.CONFIG.ProjectCode` holds a value `CInt` can still convert. Beyond this file, other forms that touch these enums or `ProcLorvavex` probably need the same treatment, and a project-wide build will find them.

A test should pin down the following:
- A comprobante already stored as `EnProceso` gets the "ya se encuentra en proceso de cancelación" message and exits without sending anything.
- A reload that returns `EnProceso` triggers the notification.
- An Ingreso series posts the invoice reversal, and an Egreso series posts the credit-note reversal.
- With the version set to Ver33 or Ver40, both the plain and the filtered grid loads call the `33` table methods, passing `project.EbookDatabase` when the project has a positive Id.